The MyImages tests fake a gallery pick by writing straight to the menu's chosen-image path and sending the menu a message, which bypasses how a user actually supplies a picture. The tests should pick photos the way a user of the command-line host does, through its gallery command, so they exercise that real path.

Today Pick writes a tiny JPEG of the requested size to MyImagesGallery.ChosenImagePath and then finds "UI Root/Menu" to SendMessage "IsImageFromGalleryChosen" with "true". That copies the internals of the platform picker into the test. It would keep passing even if the host's own way of handing a picture to the menu were broken, and it ties the test to a message name and a file location.

The host now takes a gallery FILE command, reachable as Host.Program.Gallery, which returns false when the file is missing or there is no menu to hand it to. So Pick should write the JPEG to an ordinary file, picked.jpg under GameRun.Folder, and pass that path to Gallery. Asserting on the return value turns a silent no-op into a failure. The two seconds of FrameLoop.Run after the pick stay as they are, so the menu has time to load the picture. The tests that call Pick should still pin down how the chosen image ends up sized and shown for each width and height; whether Gallery copies the file to ChosenImagePath itself still needs a check.